On the module item management page, deleting an item and toggling per-role privileges both go through even when the current admin lacks the matching rights. Both actions should respect the admin's permissions for this page, since it controls what every other role may do.

Right now Delete(keyID) builds a CmsManageFramework.ModuleItem and removes it without checking IsCanDelete. The privilege-toggling method further down goes straight to a ModuleItemPrivilege object and switches on selected, so any caller that reaches it can change privileges. Other pages in this batch get an IsCanDelete guard on their delete paths and an AdminID check on their Ajax update methods. I'll apply the same IsCanDelete guard to Delete here. For the privilege method, checking only that someone is logged in seems too weak, because this page decides what every role may do.

So I'll load the ModuleItem record for "ModuleItemPage.aspx" through LoadByPageUrl, then call LoadByAdminForEffactCode with UserState.AdminID. The method returns false unless EffectiveCode has bit 8 set. I'm not sure which operation bit 8 stands for, so that needs checking against how the rest of the code uses EffectiveCode. If the page record or the admin's code can't be loaded, the method also returns false. Tests should confirm that an admin without bit 8 gets false and no privilege row changes, and that Delete does nothing when IsCanDelete is false.